When the pause screen is open, gameplay input still reaches the game, and sound effects keep playing. Taps can steer the dolphin behind the menu, and effects continue over the pause screen. Pausing should block gameplay input and silence effects. Resuming should restore both. If input was already off before the pause, it should stay off after resuming.

Right now PausePanel's open path sets _isPaused, calls PauseManager.SetPause(true), pauses TrailParticles and raises GamePaused. The close path undoes those three things and raises GameResumed. Stopping time does not stop GameplayInput from taking touches. It probably does not stop sound effects already playing or newly triggered either. So the panel has to handle both itself, next to the other pause calls.

I will not simply set GameplayInput.Instance.InputEnabled to false on pause and true on resume. Something else may have disabled input already, for example during an intro or death sequence, and resuming must not turn it back on. So I save the previous value in a field and restore that value on resume. The existing _isPaused guard keeps a double open from overwriting the saved value with false. For sound I call SoundManager.Instance.PauseSFX with true and false. Music is left alone, since the panel's switches handle it. PauseSFX may not exist on SoundManager yet and needs checking. A test should pause with input enabled, then with input disabled, and check that after resume each state is the same as before and the effects are unpaused.